The XML doc summaries on our test methods open with references like "Jobs 3.1, 3.5:" or "Job 4.4:". These numbers point to a job list that readers of the tests don't have. They add noise, they go stale when the numbering shifts, and they make each summary start mid-sentence. Each test summary should describe the behaviour it pins down in plain words and nothing else. Behaviour descriptions and test logic stay as they are, and the same cleanup applies across the test project.

Right now, each test in this class carries a summary that starts with a job tag such as "Jobs 3.1, 3.5:", "Jobs 3.1, 3.5, 3.7:", "Job 3.5:", "Job 4.4:" or "Job 3.6:", followed by the behaviour. The behaviour text already says what the test checks, for example that the editor shows the plan's works under the project row, or that the resource-load dialog's editors leave shared works alone. The tag adds nothing a reader can act on. It only ties the comment to an external numbering.

My fix is to drop the tag and capitalise the first word, so each summary reads as a full sentence: "The editor shows…", "A gantt built again…", "A plan with a backup…". I could move the job numbers into xUnit Trait attributes instead, but that keeps the external numbering alive and couples test filtering to it, and nobody seems to rely on it. Rewording the summaries more broadly would risk changing their meaning, so I keep the rest of each sentence word for word. The multi-line summaries need care: only the first line changes, and the continuation lines stay as they are.

The same tags appear elsewhere. ShortPlanViewModelWorksTests has them at class level and on a test, and PluginTaskJournalMenuTests has "Jobs 1.3 and the task journal:" and "Job 5.1:". Those summaries need the same treatment so the project is consistent. It's probably worth searching the whole test project for "Job " in doc comments. Nothing here touches code, so no test behaviour changes. The only check is that the build still passes and the XML comments stay well-formed.